The static field in frmMain that holds the video console program path is named `videoconsole`. The name and its comment, "device addr for video camera call", no longer describe what it holds. It should get a clear name, and the redundant local copies and casts should be tidied.

The settings form saves the video console text box into `frmMain.videoconsole`. The main form fills that field from the "videoconsole" database column, and later passes it as the argument to explorer.exe when the video console is launched. Its comment says it is a device address for a camera call, but it is used as the path of a program to start. That is misleading. I'll rename it to `videoConsolePath` and fix the comment. Every reader and writer has to follow: the settings save here, the database load, and the launch. The database column name "videoconsole" stays as it is, because only the C# identifier changes.

In the same pass, the activation message builder copies `zona_attivazione` into a local `zona` only to index `tasti_ip` and `tasti_port`. I'll index with `zona_attivazione` directly. The message text stays identical, so behaviour does not change.

To test this, save settings and check that the path round-trips and that the video console still launches. Also check that an activation still sends the same "attiva:" string over the stream.